In area 1 of the computer level screen, stage 4's second background picture (the "UnholyBackground1" sprite) only appears during the stage-4 unlock animation. After leaving the screen and coming back, it is missing even though stage 4 is unlocked, so the map no longer matches what the player earned. It should show whenever stage 4 is not locked. It should also stay hidden until the unlock reveals it, so the reveal does not happen early.

When the screen is set up, `bountieBackground` holds six sprites. Indices 0–3 are switched on by `GetLevelState(areaNr, k) != "locked"`, and index 4 follows stage 3. Index 5 is never given a state there. The only place it is turned on is the unlock handling, which calls `SetActive(inActive: true)` on `bountyNr + 1` when `bountyNr == 4 && areaNr == 1`. So once that screen is left and rebuilt, index 5 is gone. The fix is for setup to drive index 5 from stage 4's state, just as index 4 is driven from stage 3's.

That has a knock-on effect. By the time the player finishes stage 3 and the next-stage path runs, stage 4 is probably already marked unlocked in the game data. The new setup rule would then show index 5 before the unlock animation plays. The existing hide block for `bountyNr == 3 && areaNr == 1` was meant to cover the extra background. But it hides `bountyNr + 1`, which is the same index the general branch just above already handles, so index 5 was never hidden. I'll point it at `bountyNr + 2` so that index 5 is hidden and the unlock step brings it back. I'll also correct the three comments so they describe index 5 as tied to stage 4, not as something setup leaves off.

The `areaNr == 1` guards stay as they are. The null check on `bountieBackground` in the unlock path also stays. A test should finish stage 3 in area 1 and check that index 5 is inactive until the unlock, then active after it. Re-entering the screen with stage 4 unlocked should leave it active, and with stage 4 locked it should be inactive.